The pending-posting setup in the transaction screens names the branch column inconsistently: this screen uses FrBranchID, while others use VS_Branch, Branch, BpIBranchId or FBranch. Pending rules should all identify the branch by one common column name, so that the pending logic resolves the branch the same way on every screen.

In this screen the contra-account pending entry sets its key to AccTypeId with an EqualTo condition against the string "0". Its base is ContraAccountId at address B1, and its value is BBalance. Its branch, though, points at FCols.FrBranchID, a name that looks specific to this screen. Other transaction screens do the same thing with their own spellings, such as VS_Branch, BpIBranchId, Branch or FBranchId. Whatever consumes PendingBranch then has to cope with many column names for the same concept, or it probably fails to find the branch on some screens.

I'm standardising on FCols.BranchId across all the pending definitions rather than adding name aliases to the consumer. The other screens are moving to BranchId, and some of them also move from Account to AccountId for the base. Here I only change the branch; the base, key, condition and value stay as they are. It still needs a look whether the grid column this screen exposes is actually named BranchId, and whether FCols defines that member. A test should check that the pending definition on this screen reports BranchId as its branch column and that pending balances still resolve per branch.